The tab-switching coroutine on the achievements page takes a boolean whose name says the opposite of what it means. Passing true actually moves to, and highlights, the in-progress tab, not the completed one. This invites callers and subclasses to pass the wrong value. The name should match the behaviour, and the initial-tab check should read plainly, with switching behaviour left as it is.

In `MoveTab`, `viewportTarget` is 0 when the sections currently sit at a negative x, meaning the completed side is visible. Otherwise it is `-_movingSections.rect.width`. The early exits leave when the target is 0 and the flag is false, or when the target is negative and the flag is true. So true means "go to in-progress". The flag is also fed straight into `AdaptTabsButtons`, which elsewhere receives `isInProgressTabActive`. That confirms the meaning, and the current name `goToCompleted` is simply inverted. I could flip the logic to fit the old name, but that would change behaviour and require editing every caller. Renaming to `goToInProgress` keeps the runtime identical. Because `MoveTab` is protected virtual, I still need to check overrides and any named-argument call sites so they stay consistent.

While here, I am replacing `x < 0 ? false : true` with `x >= 0`. These agree for every ordinary float. They differ only for NaN, which a layout position should never be. A test should pin down the switching. Starting on completed and requesting in-progress animates to x of 0 with in-progress buttons active. Requesting the tab that is already shown exits without moving.